When the server time is first known after a launch on a later date than the last one, nothing notices the new day. Today's best score and the day's share award carry over from yesterday, and the server time does not move on while the game runs. So an activity-period check at the start of a run can be wrong. A new date should reset the daily values, and the clock should keep time between answers.

Right now ServerTimeManager.SyncServerTime raises a new day only when TickEnable is already set and the date differs from CurServerTime. That means the first answer after launch never counts as a new day, even if the last session was yesterday. CurServerTime is also frozen at the value of the last answer. I will save the last answer's date under LastServerDate as yyyyMMdd and compare it ordinally with the new one. When nothing is saved, the default is today, so a fresh install raises no event. An earlier date also raises none, because only greater-than counts. CurServerTime becomes the sync time plus the Time.time elapsed since the sync, while TickEnable.

Something still has to react to the event. FinishPanelLogic subscribes to OnDateChangeEvent and zeroes TodayGameScore and TodayShareAwardGet, then refreshes the share-award tips. The test should set yesterday's date, sync to 7 March at 20:30, and check that both counters are 0. It should advance 60 frames-seconds and expect 20:31. Then it should start a game and confirm m_bIsActivityAwared becomes true.